Tapping the player's castle in the homeland does nothing useful today, and its upgrade entry does not lead to the evolution window. Tapping the castle should open its menu with build and upgrade, and upgrade should open the castle's evolution window, which unlocks the next land.

In UpdateMe, while a building is selected, one of two things happens. If it is building or upgrading with a DiaCost of 0, it is deselected. In every other case, HomelandUIMnger.SetHomelandSpeedUpButton(building, 2) runs every frame. That includes idle buildings. Once the castle becomes selectable and its menu gets a second, upgrade button that sends ShowEvoConfirmWnd for the next land, this per-frame refresh would probably overwrite that button with a speed-up button. I will pull the build/upgrade status check into a working flag. Working buildings with DiaCost 0 are still deselected. Working buildings with a cost still get the speed-up refresh. Idle buildings keep whatever menu was set up when they were selected.

Other idle buildings also lose the refresh. I should check that their menus don't depend on it. The castle also needs a ClickMe that queues UpdateNowBuildingMenu, and its menu setup needs two buttons. The tests should tap the castle, run a couple of frames, then click the upgrade entry and check that the evolution window is active.